Facility info shows the central-facility name by joining every facility ID's name with "／". When a facility has several variants with the same name, such as different orientations, that name shows up more than once. Each name should appear only once, so the label reads cleanly.

GetFacilityName starts with the name of facilities_[0] and then appends "／" plus the name of every later ID. Direction variants of one building share a name_ in chipModels_, so the label repeats the same word, for example "X／X". The fix is to append a name only if it is not already among the parts. I split the running string on '／' and check with Array.IndexOf. Order and the first occurrence stay as they are. A substring check like Contains would be wrong, because a short name could sit inside a longer one. Splitting gives exact matching.

While I'm in this constructor I also replace the hand-rolled loop that turns the flat effects list into {code, value} pairs with DataRow.Pairs. The item model can use the same helper. I should confirm Pairs handles odd lengths the same way the old code did, since e.Length / 2 dropped a trailing single value. A test should cover a facility with duplicate-named IDs and check that the name appears once, and that distinct names still appear joined with "／".